Several log calls in the plugin use C# interpolated strings that interpolate nothing. Examples are the error messages in the match-seeking friends-button patch and the news widget's info messages. Such literals should be plain strings so the logging reads clearly and doesn't trip analyzer or IDE warnings.

The friends-button code in the Match patch has three early-return guards: a missing Overlay transform in MatchSeekingWin, a missing FriendsWinDesktop, and a missing Core_Btn_Friends path. Each one calls Plugin.Logger.LogError with a $-prefixed literal that contains no placeholders. The dollar sign does nothing here. It makes a reader look for interpolation that isn't there, and analyzers usually flag it. The news patch has the same pattern in its LogInfoOnce and LogInfo calls.

The fix is to drop the $ prefix and keep the message text exactly as it is. The strings come out the same at runtime, so none of the guard logic, the early returns, or the log levels change. I'll also sweep the other files for $-literals without braces. I won't touch strings that really interpolate values. No behavioural test is needed. A build with no new warnings is enough, and a check that the messages are byte-identical.